When a defect's due date is edited, the due-date indicators can show two states at once. For example, a record moved from overdue to due-this-period keeps its overdue flag. The status should always reflect only the band the current due date falls into.

SetDueDateStatus sorts DueDate into bands and sets IsDue, IsOverDueVisible or IsOverduePeriodVisible to true. It never sets any of them back to false. The DueDate setter calls it after writing Entity.DueDate, so each edit adds a flag and leaves the earlier one standing. Clearing DueDate to null leaves every flag as it was. The fix is to reset all three flags to false at the top of the method, before the band checks. That is better than clearing flags in the setter, because every caller of SetDueDateStatus then gets a clean recompute. The comment in the setter that says the method only ever sets flags also has to be rewritten.

Raising property changed for the cleared flags probably works through those property setters, but that still needs a look. The month-start boundary is built from DateTime.Now, and that part stays as it is. A test should move a due date from one band to another and check that exactly one flag is true. It should also set the date to null and check that all three flags are false.